The client search screen reached from sales has no automated coverage. No test checks that searching by name finds the right client, that printing writes the client list PDF, or that exporting writes an Excel file. Regressions there would go unnoticed. I want a test in the sales test class that exercises this flow end to end against the test database.

The sales test class already has tests that start the database with TestDb.Inicia, open forms through the Abre helper, drive them with PerformClick, and close them afterwards. The client search form, fConsultaClientes, is not covered. I'll follow the same pattern. First I seed a known client, code '000971', deleting any earlier copy so reruns stay clean. I give it a distinctive name so that a search for "Pesquisa Vendas" should match exactly one row. Then I set txtNome, click btnAtualizar, and assert that grdClientes has one non-new row whose cCodigo cell shows '000971'. Counting only rows that are not IsNewRow keeps the check stable whether or not the grid allows adding rows.

For the outputs I can't rely on a file simply existing, because earlier runs may have left one behind. So I record a start time one second before acting and require the file's last write time to be at or after it. The PDF path under Relatorios\Clientes with the name PDF3-Clientes-SV.PDF is probably where btnImprimir writes. That is worth confirming in the form code. The Excel export probably writes CF-*.xlsx files under the XLSX folder, so I check that at least one matching file is new.